The test methods in the library's test suite carry prefixes in front of their descriptive names: C1_ through C6_ in this file, and B1_ to B6_, D1_ to D3_ and E1_ to E2_ in the connection, chat and trade test files. These codes refer to no scheme the test files define, so they clutter test-runner output, make names harder to read and search, and go stale once tests are added or moved. The wanted outcome is that every test is named only for the behaviour it checks, with its assertions, data rows and attributes unchanged.

Right now every test in this file has a letter-and-digit code in front of its descriptive name. The world and enemy-holdings tests use C1_, arrival uses C2_, the course tests use C3_, taps use C4_, the attack and protection tests use C5_, and loot, harvest and repair use C6_. The other test classes do the same thing with B, D and E codes. The part after the underscore already says what each test checks, for example Course_FliesSectorBySector or Attack_WearsTheNpcDownUntilItDies. The prefix only groups tests by a label that nothing in the test files explains.

The need is about readability and upkeep, not behaviour. A runner or filter shows the code before the meaning, and a reader has to know what "C5" stands for. Any regrouping or new test also raises the question of which number it gets. The method name plus the class name is enough to identify a test and to grasp its intent.

The simplest fix is to drop the prefix and the underscore after it, and leave the rest of the name untouched. I considered two other options. One is to replace the codes with xUnit Trait attributes. The other is to split the class into nested classes per group. Both add structure that nobody has asked for, and the descriptive names already cluster well enough when sorted. So I keep it to the rename and make no changes to bodies, InlineData rows, [Fact]/[Theory] attributes or helpers like LogIn, Fly and At.

There is one edge case to check: name collisions. Some names are close within a group, for example Attack_WearsTheNpcDownUntilItDies, AttackTarget_DroppedAfter30sWithoutAHit and AttackAndFollow_Refusals. None become identical within this class once the prefix is gone. The trade tests end up with Items_MoveBetweenBankInventorySlotsAndStarPort and Items_GoToAndFromAFriendlyGarrison, which are still distinct. Names that match across classes would not clash anyway, because each lives in its own class. Theory methods like ProtectedTargets_AreNotAttacked keep their parameter lists, so the data rows still bind.

Other things have to change with this. The same prefix convention appears in ConnectionTests and in the chat/social and trade test classes, and renaming only this file would leave the suite inconsistent. So all of them move together. Beyond those, I still need to look for anything that refers to these tests by full name: CI filter expressions, skip lists, or documentation keyed on "C3_" or "B5_". If such references exist, they would quietly match nothing after the rename. A search across the project for the old prefixed names will settle that.

No new test is needed, since behaviour is unchanged. What should hold afterwards is that the suite still discovers and runs the same set of tests, with every Theory's data rows still attached. The methods should compile without duplicate-member errors, and the results should match before and after apart from the displayed names. A quick comparison of test counts per class would confirm nothing was dropped or merged.